The soil weight computed over the berm above a requested level is wrong. The lookup that finds which berm layer lies under a given level returns a layer too far down. Layers lying entirely below the level can also add soil that should not count. The weight should include only soil between the berm top and the requested level, so the side loads stay correct.

GetSoilLayerIndexUnderThisLevel walks the berm layers and, for every layer whose top is below the level, sets index to i - 1. On an exact match with a top it sets index to i. It never stops, so the last match wins. With layers probably ordered top-down, every deeper layer's top is also below the level. The result then drifts toward the bottom of the list instead of naming the layer that actually contains the level. Breaking on the first match makes the method return the containing layer. The doc comment should then say "first match" instead of "last". An exact hit on a top still resolves to that layer, within the 0.0001 tolerance. A level above the first berm layer's top probably yields an index one before that layer, which callers still need to handle.

In the weight loop, each layer's top is clamped to Z0 but not to lev. A layer whose top lies under the requested level would then be measured from a top below that level, giving a wrong thickness. Clamping topLevel with Math.Max(lev, …) caps each layer's contribution so nothing below lev is counted. I still need to confirm how the bottom of each layer is taken. Tests should cover a level inside a middle layer, a level exactly on a layer top, and a level near the bottom of the berm. In each case, check both the returned index and the total weight.